The section classification gets the web class wrong when the member carries axial force. For a web in bending plus compression, the compressed fraction of the web rises above 0.5, yet the check picks the limits meant for a fraction of 0.5 or less, and the reverse. Webs can be put in the wrong class, which then affects every later resistance check. The classification report table also shows flange and web dimensions (c, t) and their ratios with the wrong unit categories. The web should be classified with the correct limits, and the report should show dimensions in section dimension units.

The web classification computes tau_ab = 0.5 * (1.0 + maxNSd / (thickness * fyk * h_wo_trap)). The comment says this is 0.5 for pure bending and grows with compression, reaching 1.0 when N = t*fy*h. So tau_ab is the compressed fraction of the web, the α of the usual width-to-thickness tables, which have one pair of limit formulas for α > 0.5 and another for α ≤ 0.5. The code branches on `tau_ab < 0.5`. The else branch is labelled "tau_ab >= 0.5", and its own comment says that at tau = 0.5 and epsilon = 1 the class 1 limit is 72 and the class 2 limit is 83. Those are the pure-bending values, so the formulas in that branch belong to α ≤ 0.5.

That means the condition is inverted. Any web under net compression gets tau_ab above 0.5 and falls into the branch written for α ≤ 0.5. Any web with tau_ab below 0.5 runs the formulas meant for the compression-dominated case. The first branch guards a zero denominator by using double.MaxValue. It is probably a 13α − 1 style denominator, which can only reach zero at a small α, so today a tension case could hit it. The fix is to test `tau_ab > 0.5` and change the else comment to "tau_ab <= 0.5". Then each set of formulas runs on the range it was written for.

I prefer flipping the comparison to moving the two branch bodies, because the bodies and their comments already match their formulas. Only the test is wrong. Boundary: at exactly 0.5 (pure bending) the old code also took the else branch, and it still does. The 72/83 result for pure bending therefore stays the same, and that is a good anchor for a test. Cases with tau_ab below 0.5, from tension or a sign convention that makes maxNSd negative, now go to the α ≤ 0.5 formulas. I still need to check what the else branch does if tau_ab gets very small or crosses zero under strong tension, since dividing by α there could blow up or change sign. I also need to confirm the sign convention of maxNSd that feeds this.

The second issue is in the report table. cf, tf, cw and tw are formatted with EUnitType.Number_LongLength, and the ratios cfOntf and cwOntw with EUnitType.Number. Other report code is moving to the newer EUnitType names: Dimensions_SectionDim for section properties, and Other_Number or Other_Coefficient for dimensionless values, replacing kUT_*, IMPERIAL_* and similar. Flange and web widths and thicknesses are section dimensions, not long lengths like member spans. They should use Dimensions_SectionDim in both FormatValue and GetUnit so the value and the printed unit agree. The ratios become Other_Number. The old names probably no longer match the current enum, or would pick the wrong display unit.

Beyond this file, the same enum migration runs through the bracing-frame and section-property tables. Related changes also adjust the GetElementParameterValue calls and the StoreyOfBar return type, but those are separate. Any remaining uses of the old EUnitType names in this file still need a look, so the report stays consistent.

Tests: pure bending (maxNSd = 0) should give class limits of 72 and 83 with epsilon = 1. A web with moderate compression should now take the α > 0.5 branch and get stricter limits than the pure-bending ones; a ratio that used to pass class 1 wrongly should now fail it. A case with tau_ab just below 0.5 should use the α ≤ 0.5 formulas. For the report, cf/tf/cw/tw should print in the section dimension unit, and the ratios should print as plain numbers with no unit.